The generated request classes in the portal's client proxy put their nested types in placeholder namespaces. This file uses a livestock-vendor placeholder, and sibling files use other placeholders. None of these is the namespace the portal web service actually expects. Affected classes include SaveBaseAnimal_Request_BaseAnimal, GetExchTreatment_Request_Relation, AddExchHbMeasurement_Request_Measurement and AddExchAnimalInfo_Request_Relation.

As a result, serialized requests probably carry nested data in the wrong XML namespace, and the service may not bind it. Every type in the proxy should declare the portal's own Webservice namespace so that requests serialize consistently and are read correctly by the service.

Each nested request type in this file carries an XmlTypeAttribute whose Namespace is a livestock-vendor placeholder. That includes the base-animal record, the relation and base-user blocks for the Exch* getters, the treatment and measurement payloads, and the animal-info relation. XmlSerializer uses that value to qualify the type and, by default, the child elements of the type's members. So when a request such as SaveBaseAnimal is serialized, the nested object's content is probably written under the placeholder namespace rather than the one the service schema defines.

The deeper problem is inconsistency across the proxy. Other generated files in the same namespace block have the same defect with different placeholders. Two use a generic vendor host, and the SaveSlin invoice classes and the shared Request base type use a services placeholder. The Request base declares XmlInclude for SaveSlinInvoice_Request and others, so derived types and their xsi:type names depend on these namespaces agreeing. A request whose outer type and nested types disagree is exactly the kind of message a strict service rejects or silently half-reads.

The fix is to give every one of these attributes the portal's single Webservice namespace under the dalnora portal domain. I considered pulling the string into one shared constant, since attribute arguments can reference a Const. However, these files follow the wsdl generator's layout with literal attribute values, and a freshly added request file already uses the literal form. Keeping literals means a future regeneration produces the same shape and keeps future comparisons readable. I also considered dropping the Namespace argument entirely. That would push the types into the empty namespace, which is further from the contract, not closer. The other attributes on each class stay as they are: Serializable, DebuggerStepThrough and DesignerCategory.

In this file the change is purely a namespace string swap on each affected class, with no member or type changes. The same swap has to happen in the sibling proxy files: the AddExchAnimalInfo AnimalInfo, Receiver and Sender types, the SaveSlin invoice types and the Request base, and the SaveBase* relation, packaging, article, delivery-moment and animal-movement types. The newly generated request classes should use the same namespace from the start. I still need to check anything that isn't a type attribute for leftover placeholder namespaces, such as XmlRoot or XmlElement attributes or the SOAP method namespaces on the service proxy class. A mismatch there would undo the benefit.

One edge case is any code that hand-builds or parses XML for these messages, or compares namespace strings directly. Such code would probably need the same update, and I should search the project for the old placeholder strings rather than assume there are none. Persisted or cached serialized payloads written with the old namespaces would no longer deserialize into these types. That is acceptable only if nothing stores them, which still needs a look.

A test should serialize a representative request that nests one of these types, for example a SaveBaseAnimal request and an AddExchHbMeasurement request with an animal and a measurement. It should assert that the nested elements land in the portal Webservice namespace and that no placeholder namespace appears anywhere in the output. A round-trip deserialization should also restore the nested values intact. A simple search over the project for the placeholder domains would catch any class missed in the sweep.